When the first message is sent from a post or comment, the chat page can break: it assumes the change set holds exactly one newly created chat. The page should reliably pick up the new chat, update its chat id and reload the messages, without failing.

Right now, when a change set arrives and the page has no chat yet, the handler calls e.ChangeSet.SingleCreated() to get the new ChatModel. It assigns that to _viewModel.Chat, sets ChatId and repopulates the list. SingleCreated probably throws, or gives the wrong result, when the change set holds no created chat, several created chats, or a chat that is not the one this page is about. The page then crashes or binds to the wrong chat. The change set is not a reliable source for "which chat belongs to this page".

Instead I'll call LoadViewModelDataAsync. It presumably resolves the chat the same way the page does at startup, so its logic is reused rather than duplicated. Afterwards I read _viewModel.Chat and only update ChatId and call PopulateChatListAsync when it is non-null. That way a change set that does not yet produce our chat is a no-op and not a failure. I still need to check that LoadViewModelDataAsync works with ConfigureAwait(false) off the UI thread. Tests should cover change sets with zero and with multiple created chats, and the normal first-message path.